The filter identifiers for the district list (id_okres, id_okres_txt, id_okres_zkr, id_kraj, kod_okr, aktivita) are spelled in PascalCase, while the data fields and columns they filter on use snake_case. The two names for the same thing invite mismatches and mean anything relating filters to fields needs its own translation. I want each filter identifier to match its field name exactly, across this and the other code lists, and filtering and single-row lookup to behave as before.

Today this control lists one GFilter per column, keyed by FilterGincokr members IdOkres, IdOkresTxt, IdOkresZkr, IdKraj, KodOkr and Aktivita. The single-row lookup first checks DataValid and id_okres against this.Data.id_okres, then reads with a filter on FilterGincokr.IdOkres. The data side already uses snake_case (Data.id_okres), so the filter key is the only place the PascalCase spelling survives. The enum itself is probably being renamed to the column spellings, which leaves this file unable to compile until its references follow. I could keep the PascalCase members and add a name mapping or attribute, but a second name per column is exactly the drift I want to remove. Using the field name directly means a filter key can probably be turned into a column name with no translation step.

Only the enum references change. The public properties like FilterIdOkres and FilterKodOkr keep their names, and so do the GString, GInt32 and GInt16 type arguments, so callers and bindings are untouched. The same rename applies to FilterGinspso, GReaderFilterGincakt, FilterEkoskla and FilterWflszpv. In FilterWflszpv, Operace and TypAg keep their current names, probably because they do not correspond to columns; that still needs a look. A test should pin down that filtering on each field produces the same result as before, and that the lookup by id_okres still returns the matching row.